The per-instance scratch array that holds the four points of a target symbol's outline has a meaningless name, s_reuse_reg1. Anyone reading the symbol-outline routine has to work out what it stores. Its sibling s_reuse_velocityTriForAltText already has a descriptive name. This one should be renamed so its purpose is obvious: it holds either the stationary diamond or the unrotated aircraft outline before rotation. The rename must not change any behaviour, so rendering stays exactly the same. The goal is readability for future maintenance of the map layer drawing code.

The layer keeps a few preallocated Point arrays so that drawing does not allocate on every frame. One of them, s_reuse_reg1, is a four-element array. It is used only in the routine that builds a symbol outline. When the target is stationary, it is filled with a diamond of half-width 0.3 times symbolSize around the centre c and returned directly. When the target is moving, it is filled with an arrow shape in local coordinates: the nose at the origin, the tail corners at ±0.33 and 1.00 times symbolSize, and a notch at 0.85. That shape is then rotated by the angle, offset to c, and copied with Select/ToArray into retVal. The name "reg1" says nothing about any of this. It reads like a register index.

I'll rename it to s_reuse_symbolOutline. That matches the role it plays in both branches and follows the naming style of s_reuse_velocityTriForAltText. I'm leaving s_reuse_reg2 alone for now. I have not traced where it is used, and a sensible name for it needs that check first, so guessing one now would make the code worse. The s_ prefix is misleading too, because these fields are instance fields, not static. But changing the prefix convention is a broader decision and belongs in a separate change.

The rename is purely mechanical. It covers the field declaration, the four writes and the return in the stationary branch, the four writes in the moving branch, and the Select source. One subtle point is worth keeping in mind. The stationary branch returns the shared array itself, so a caller that keeps that reference sees it overwritten on the next call. The moving branch returns a fresh copy. The rename does not change this either way. Before building, I still need to search the rest of the project for any other reference to s_reuse_reg1. The field is private, so only this class can reference it, but the class could be partial and split across files.

No new test logic is really needed because behaviour is unchanged. If there is a test around the outline routine, it should check two things. A stationary target should give the four diamond points offset from c by 0.3 times symbolSize. A moving target at angle zero should give the nose at c and the tail corners at the expected scaled offsets. Running existing rendering or snapshot tests confirms the rename did not change output.